Several test classes each carry their own private copy of a reflection helper that reads a non-public instance field. The copies have drifted, and one walks up base classes while the others do not. We want one shared helper so every test reads private fields the same way.

Today StartTests and three other test classes each define a static Field<T>(owner, name). Most look only on the owner's own type, using Instance | NonPublic, so a private field declared on a base class gives null and GetValue fails. The copy in the mission/story/achievements screen tests loops up BaseType until the field is found. The plan is to delete all four copies and import a single helper with a using static of Tests.Ui.MapShopFriendsTests. A shared base class for the tests would also work, but these classes already differ in setup and disposal, so a using static import changes less.

I still need to check that MapShopFriendsTests exposes Field<T> at a visibility these classes can reach. It should have the base-walking behaviour, or the screen tests that depend on it will break. If a name is missing, the walking loop ends with a null type and throws rather than giving a clear message, which is worth tidying. The existing tests, especially those reading inherited fields, should keep passing unchanged.